The leaderboard screen misbehaves when Facebook replies are not what it expects. If a score or profile request fails, for example because the connection drops after logging in, the JSON handling throws before any fallback can run. The rank list then never shows the "Error! Check your internet connection." message or "Error!" for the position. Scrolling is also broken: dragging or gliding past the bottom of the ranking snaps the label back to its start position while the scroll offset says it is at the end. Failures should end in the error message or the usual fallback, and scrolling should stop cleanly at the end.

Each Facebook callback on this screen deserializes `result.Text` into a dictionary and indexes it straight away. In `MyFacebookScoreCallbackAvvio` and `MyFacebookScoreCallback`, the cast of `dict["data"]` sits just before the `try`. The `try` is meant to handle an empty list, and in the startup callback its catch publishes the local best. A reply with no "data" key, or one that fails to deserialize and leaves `dict` null, throws before that `try` starts, so the fallback never runs. The fix costs little: I move the deserialization and the cast inside the existing `try`, so every bad reply reaches the catch that is already there. I would rather widen the `try` than add separate null checks, because the catch already holds the recovery I want. The catch in `MyFacebookScoreCallback` still needs a look to confirm it leaves the screen in a sensible state.

The name callback and `FriendRankCallback` have no `try` at all. In the name callback I only set `mioNomeFacebook` when `dict` is non-null and has a "name" key. The request for friend scores still goes out afterwards, so `FriendRankCallback` decides what the user sees. There, if `dict` is null or lacks "data", I write "Error! Check your internet\nconnection." into the Rank TextMesh and "Error!" into Position, then return early. That matches the wording the offline path already shows, so the user sees one message whichever way the failure arrives.

The scroll bug is a separate problem with the same shape: the visible label and the stored state disagree. `range` is the scroll offset, kept between 0 and the Rank height minus 12.71. When a step would push `range - deltay` past that maximum, the code moves Rank to the hard-coded position (-5.840541, 4.933399, -0.2) but sets `range` to the maximum. The label jumps back to the start while the offset claims it is at the end, so the next drag starts from a wrong base. The fix is to move the label only by what is left of the range, which is the maximum minus `range`, subtracted from its current y, keeping x and z. This keeps the rule that position y equals the starting y minus `range`. The same branch exists twice, once for the drag and once for the glide after release, so both need the same change. I also update the comment above the clamping to say that either end moves only by the remaining range.

Edge cases: a reply that deserializes but has an empty "data" list still goes down the indexing path. In the two score callbacks that is inside the `try`. In `FriendRankCallback` I have not changed how an empty list is handled, so that still needs a look. For scrolling, several hard flings in a row must not overshoot. Each one should clamp to the maximum and then stop. Whether other labels that track Rank, such as Name, follow in these end branches also needs a look, since an existing test expects Name to keep Rank's y.

Tests should pin down two things. For scrolling, repeat a long drag and release several times with frames in between, then assert that `scores.range` equals the Rank height minus 12.71 and that Rank's y equals the start y minus `range`, both within a small tolerance. For the network path, log in with the network on, turn it off, click Facebook again, and assert that Rank shows the connection error and Position shows "Error!".

Reading the scroll clamps, I use the current transform for x and z rather than constants. That way the fixed starting coordinates no longer need to stay in step with the scene.